On the SwissDT26 ISO language, the tool-change function's AddTool flag is meant to be true only for the M code that sets the tool on the channel together with a transfer number. The check uses the wrong value, so tools are probably added or replaced incorrectly.

Today AddTool comes from comparing _SyntaxAnalyserCodeElement.FunctionValue with (Int32)ISO_MFunctionsName.SetToolUsedOnChannelAndNumTrans. That enum names an M function code, so the left side should be the element's code number. FunctionValue probably holds some other value than the code, which would make the flag depend on unrelated data. The comment above states the rule plainly: only the transfer-number tool change adds, and the other four tool-change M codes replace. Comparing FunctionCodeValue with the same enum value keeps that rule and is the smallest fix. I leave IsomorphicDimsionToolUsed and the Tool lookup through GetFunctionParameter unchanged.

The other language file now writes the line number to Block.Line instead of LineNumber. I still need to look for other comparisons that read FunctionValue where a code number is meant. A test should run each of the five tool-change M codes and check that only SetToolUsedOnChannelAndNumTrans sets AddTool to true. It should also confirm that Tool and the isomorphic dimension are still filled in as before.